When someone signs out and signs in as a different account, the transcriber keeps using the socket it opened under the first account. The next captioning run is then charged against, and limited by, the wrong account. Each run should go over a connection that belongs to the account signed in now.

Right now `Open` hands back the existing socket whenever its state is Open. The token is only read when a new `ClientWebSocket` is built, where it goes into the Authorization header. So after `SignOut` and a new `SignIn`, an already connected link carries on as the old user. The server never sees the new account: its minutes limit does not apply and usage lands on the first account. I'll remember the token each socket was opened with. I read `account.Token` once per pass and check it against that remembered token under `gate`. If they differ, I take the socket out and close it outside the lock, then connect with the current token. I'm not hooking sign-in events, because checking on every `Open` also covers the case of signing out and back in.

The test connects as one account and then switches to a second account whose minutes are already used up. It runs a short session and expects "Your captioning minutes are used up.". It also checks that the first account's minutes used stay at 0.